Two problems in the bizFacade MES data-access code. First, the procedures that report an alarm station through the output parameter @报警工位号 return that value truncated or fail to return it. The caller needs the full station identifier. Second, the lookup by station number (@工位号) and the lookup by transmission serial number (@变速器序列号) build their input parameters but never pass them to the stored procedure. Those queries should be filtered by the given station or serial.

In two places the code builds an array of SqlParameter values. It ends with @是否报警 and @报警工位号, both marked as ParameterDirection.Output, and then calls ExecuteStoredProcedure with ref paramertes. The alarm-station parameter is created from AlarmStr. Its Size is never set, so ADO.NET infers the size from the initial value. For a short or empty string, that means a returned string output is probably cut off or rejected. I will set Size to -1 on the @报警工位号 parameter in both methods, which is index 3 in one and index 2 in the other, just before its direction is set. This treats it as max length. I choose -1 over a fixed length because I don't want to depend on the procedure's declared width. I leave @是否报警 alone, since it is a non-string flag.

The other two methods each build a paramertes array, one holding @工位号 and the other @变速器序列号. They then call the ExecuteStoredProcedure overload that takes only the procedure name and out dt_WorkID. The array is silently ignored, so the procedure runs without its argument. I will switch both calls to the overload that takes ref paramertes and out dt_WorkID. That overload still needs a check to confirm it exists on DataAccess. A test should check two things: that a long alarm-station string comes back whole, and that the lookups return rows only for the given station or serial.